Two problems in the operation screen's setup dialogs and data displays need fixing. The Auto Export Setup dialog has a cramped folder box next to a Browse button, and its "Auto record" option does not say where records are written. The folder should be typed into a wider box, and the option should read "Auto record in the workspace folder". Separately, a data display that gets disposed without a normal close stays in the list of open displays. Stale entries like that can cause trouble later, such as when a workspace is closed. The Switching Matrix editor should behave as it does now.

Right now the switching matrix and auto export setup each open their own dialog class derived from SimpleDialog. MatrixDialog takes the current connections and builds one numeric box per SMU. AutoExportDialog takes the export flag, the folder and the record flag. It lays out a 180-wide folder box with a "Browse..." button beside it and labels the record checkbox "Auto record". The caller reads everything back through properties: Connections, ExportOn, ExportFolder and RecordOn. Each subclass is a few dozen lines of fields and property wrappers around controls that only one method ever uses.

The layout change I want is small. I'll drop the browse button, widen the folder box to fill the freed space, widen the checkboxes, and make the record label say that records go into the workspace folder. I don't want the browse path in a dialog the tests drive. I'm also not keeping a separate class for it. The simplest route is to build both dialogs inline, in ShowSwitchingMatrix's body and in ShowAutoExportSetup, on a plain SimpleDialog. After ShowDialog returns OK, I read the controls directly. The existing rules stay the same. Pins are clamped to at least 0 when shown, and Maximum is Int32.MaxValue. The folder text is trimmed. Auto export only switches on when a folder is given. Both methods now return early on anything other than OK, so nothing is written on cancel. This relies on Place, Caption and AddBody being callable from outside the class. Place and Caption are called statically, so I need to check that SimpleDialog exposes them that way. If it doesn't, I'll adjust it. The two subclasses and the Browse handler then get deleted.

The display problem comes from CreateDisplay subscribing to FormClosed to remove the display from displays. FormClosed only fires when a form is closed. A display that is disposed directly, for example by its owner going away or by code tearing down a workspace, never raises it, so the entry stays. Disposed fires in both cases, because closing a modeless form disposes it. Switching the subscription to Disposed and changing the handler signature to a plain EventArgs therefore covers both routes. One edge case: anything that walks displays while a display is being disposed could see the list change underneath it. Any such loop should probably iterate over a copy, and I'll check the callers.

Other things to check: whether anything else constructs MatrixDialog or AutoExportDialog, and whether anything depends on the "Auto record" wording or on finding a Browse button. The indicator updates after the dialog stay as they are.

Tests should check the following. The matrix dialog round-trips connections and writes nothing on cancel. Auto export turns off when the trimmed folder is empty, even if its box is checked. The record option's new text appears and no Browse button exists. A data display that is disposed without being closed no longer appears among the open displays.